The free daily counts for challenge mode, manor (fief) battles and piece (book) challenges can come from a VIP tier above the player's own level. The first free tier past the player's level is still counted. Players should get only the free count from tiers they have actually reached.

Each of the three free-count getters on AttrDefine walks GameConfig.Instance.VipInfoList. For each tier it first checks whether the price (ChallengePrice, FiefBattlePrice or BookPrice) is zero and, if so, records that tier's count. Only after that does it break when the tier's Level is above Player.Instance.vip.vipLevel. So the first tier beyond the player's level is read before the loop stops. If that tier happens to be free, its count replaces the right one. The fix is to run the level check before the price check in all three getters. This keeps the existing walk and break, instead of filtering the list some other way. The latest free tier at or below the player's level still wins, and 0 is still returned when no such tier exists.

In the test the player is at VIP 2. I set VipInfoList[3]'s three prices to zero, which makes the tier just above the player free. Then I assert that the challenge free count stays at 3 from the VIP 0 tier, and that the manor and piece free counts stay at 5. This edits shared config, so whether other tests need it restored still needs a look.